The standard-values code for entity relations in the Privivan.Ui.EntityModel type converter uses the generic locals `list` and `listTarget`. The rest of the file prefixes object locals with `obj`, as in `objEntity`, `objContext` and `objManagers`. The two odd names make the single-selection path and the multi-selection intersection path harder to read. Rename them to fit the file's convention. Behaviour must stay exactly the same.

Both methods fetch a list of candidate entities and walk it by index. The first one adds a leading null so the drop-down can clear the relation, then adds each entity returned by GetStandardValuesInternal, skipping the loop if that returns null. The second one asks objRelation.ParentEntityProperty.GetStandardValues for the first relation's candidates. For a multi-selection it builds an intersection, keeping an entity only if every other selected relation also uses standard values and lists it. The variables are called `list` and `listTarget`, while every neighbouring object local carries the `obj` prefix.

I will rename them to `objEntities` and `objTargetEntities`. These names say what the collections hold, and the second one separates the source candidates from the filtered result. I could make a bigger cleanup, such as swapping the index loops for foreach or LINQ. I'm not doing that, because this change should stay purely cosmetic and keep the null check, loop bounds, capacity hint and return value as they are.

Each name is local to its own method, so nothing outside needs updating. I still need to confirm that neither new name shadows a field or another local in those scopes. The existing tests for standard values should keep passing unchanged: the leading null entry, the null-return case, and the intersection result for multi-selections.